A stored battery's content never drops while it sits idle, even though the project copy records a monthly self-discharge percentage. The simulation should wear the content down by that rate over time, even below the minimum charge level, so yearly storage results stop overstating what the battery holds.

Today FlottenEinheit knows capacity, power, efficiencies, start charge, SocMin/SocMax, peak reserve, the auxiliary draw HilfsverbrauchKw and wear costs. Nothing carries a self-discharge rate, so the fleet simulation advances each interval's content from the previous content plus charge minus discharge alone. SpeicherLesen never reads Selbstentladung_Prozent_Monat either. I am adding a monthly share, SelbstentladungJeMonat, as a fraction rather than a percent, with the month defined as 8760/12 hours. I am not modelling it as a constant kW drain like HilfsverbrauchKw, because self-discharge scales with the content and is not drawn from the grid.

In the simulation the per-interval retention becomes (1 − share) to the power of Δt·12/8760. I clamp the share to 0..1 and apply it to the starting content before charge and discharge. The SocMin floor limits discharge only, so decay can pull the content below it. SpeicherLesen divides the percent by 100. A test should take 10 kWh at 50 % with 2 %/month and no load, and expect 5·0.98^(744/730) after 744 h.